The web client tests don't check the two template endpoints. The job template endpoint should return a named job schema's template from the tenant configuration, and the trailer policy template endpoint should return the trailer template. We want tests for both so regressions surface.

The test class already calls the tellavel API as a tenant, using the Call helper with a Token built from Tenant.Value["Identifier"]. Existing facts such as Licenses_RefuseATenantWithoutLicence check response text for error cases. Nothing checks that the template endpoints return the schema configured for the tenant. I want two facts in the same expression-bodied style. One calls GET api/tellavel/job/template/JobWDMailSize. The other calls GET api/tellavel/trailer/policy/template.

For each response, I parse it with JObject.Parse and compare the _SchemaName property to the expected name: "JobWDMailSize" for the job template and "JobTrailer" for the trailer. I assert on that single field rather than the whole body, because the rest of the template probably depends on tenant configuration and would make the test brittle. I call Call without a status argument, so it presumably expects success by default; that needs a check. The test also assumes the test tenant's configuration includes both schemas, which I should confirm.